Layers that carry their own vertical field width, such as TIFF layers with metadata and stream layers, report a wrong total vertical field width. It is derived from the image aspect ratio, and a stream layer has no image at all. Their explicit vertical width should be reported. Also, 8-bit recoding after normalization reads a disposed image.

Today TotalVfw in the base layer class always computes Image.Height times HorizontalFieldWidth divided by Image.Width. For a layer whose Image getter returns null, as the stream layer does, that cannot work. For a TIFF whose metadata gives a VerticalFieldWidth, the aspect-ratio guess can also disagree with the stored value. I want the subclasses to supply the value they already know, so I make TotalVfw virtual and have those layers override it to return VerticalFieldWidth. I prefer this over branching in the base class on layer type or on a null image. The tests should check that stream.TotalVfw equals its VerticalFieldWidth, and that the other layer reports 0.003, matching its bounds height.

In the recoding helper, rawImage is disposed right after Normalize, yet the descriptor for Recode is still read from rawImage. I take width, height and encoding from normalized instead. It is the live image being recoded, so reading it avoids touching a disposed object.